The solution-selection, renumber and import handlers in the main IDE form carry small bits of clutter. A solutions collection is cast to the type it probably already has. A local variable is named in PascalCase as if it were a property. Two import loops copy each element into a second variable for no reason. None of this changes behaviour, but it makes the code harder to read and review. The aim is tidier code that behaves exactly as it does now.

In the two places that open the solution picker, `ssln.AvailableSolutions` gets `solutions as Dictionary<string, NavisionSolution>`. If `solutions` is already declared as that dictionary type, the `as` does nothing and only adds noise. If it were a wider type, the cast could silently hand the dialog a null. So before I drop the cast I need to check the declared type of `solutions` in both methods. The plain assignment has to compile against `AvailableSolutions`. If it does, the runtime value is the same as before.

In the renumber handler, the local `NewObjectId` uses the same name and casing as the `orp.NewObjectId` property it is read from. That makes the call `this.currentSolution.RenumberObject(obj, NewObjectId)` look like it reads a member. I'll rename it to camelCase `newObjectId`, which touches only its declaration and its one use.

In the import handler, both loops over `objs` declare an iteration variable `item` and then at once copy it into `no`. The first loop spells the type as `NavisionIDE.Tools.NavisionObject`, while the list is `List<NavisionObject>`. That is probably the same type reached through a using directive. I'll iterate directly as `NavisionObject no`, so the loop bodies stay the same and still set or read `no.Selected` and `no.ObjectKey`. Since `NavisionObject` is probably a reference type, setting `Selected` through the loop variable still changes the objects in the list, just as it did through the copy. I should confirm that, because with a struct neither form would persist. There are no edge cases beyond these type checks. Existing tests for solution selection, renumbering and import should pass unchanged, and that is all a test needs to confirm.